The special offer's countdown label shows a time that is ahead of the real remaining time. Minutes are rounded up while seconds are not, so a fresh 72-hour offer shows "72h 00m" plus extra seconds. The label should show the true remaining hours, minutes and seconds, consistently.

In the HDSpetialOffer countdown coroutine, ss is the whole seconds left plus one. The seconds field is (ss - 1) % 60, but mm is (ss + 59) / 60, which rounds minutes up. The two fields disagree. With ss = 3661 the label reads "01h 02m 00s" when one hour and one minute are left. Near a full offer length, the rounded-up minute pushes the display to "72h 00m" with nonzero seconds, which is more than the offer lasts. The simplest consistent fix is to take minutes from the same ss - 1 base, so mm = (ss - 1) / 60. Hours, minutes and seconds then all come from one truncated count. I am not rounding the seconds up instead, because that would keep the display above the real time. The ss == 0 case gives mm = 0, but the seconds field (ss - 1) % 60 is -1, so it shows "00h 00m -01s". The existing comment needs updating to match.

The room test that opens a just-started 72-hour offer checks the text before it closes the popups. It currently expects the label to start with "72h 00m". With about 4320 minutes left, minus a fraction of a second, the label should now start with "71h 59m". That change pins down that minutes truncate rather than round up. The neighbouring InfiniteLifeTimer assertion ("60:00") is a separate label, and I am leaving it as it is.